Card scripts read battle results through several overlapping names, including the BattleOutcomes constants, FightResult and BattleOutcome. Each card spells the same outcomes in its own way, so it is easy to map a result to the wrong branch. Every card, starting with AlchemistsRobberPavilion, should branch on one shared battle-result vocabulary.

In the AlchemistsRobberPavilion card, the switch on c.RunBattle still uses the BattleOutcomes constants. VICTORY shows picture 103 and text 4. FLEED_BEFORE_COMBAT and FLEED_AFTER_COMBAT call RejoinAway. DEFEAT_IN_COMBAT and DIED_IN_COMBAT call RejoinAway and show picture 104. Other cards already use FightResult or BattleOutcome for the same int, so the codebase has several vocabularies for one value. The plan is to standardise on Core.Battles.BattleResult.

Each old name needs a mapping. VICTORY becomes Won, fleeing before combat becomes LeftBeforeFight, fleeing after becomes Fled, defeat becomes Lost, and died becomes AllDown. RunBattle returns an int here, so I cast each case label to int, as the Kobold card does. I don't change RunBattle's return type, which would touch far more code. The branch grouping and bodies stay as they are. A test should run each outcome and pin the picture, text and RejoinAway calls. The related CharacterStatus renames across the other cards are part of the same sweep.